Conversions involving true solar time give wrong answers. Entering 12:00 true solar on 15 January 2025 in Jerusalem should land on the Sun's transit at about 11:48:31 local time and display back as "12:00:00 True solar", but it does not. Near midnight the corrected time can also fall outside 0–24 hours. True solar conversions should settle on a consistent result, stay within the day, and always finish.

In clsTrueSolar the loop computes dblLocalTime from time2, derives the equation-of-time correction dblFix and gives udtTimeOut the value of time2 plus dblFix. time2 itself is never changed inside the loop, so every pass evaluates the correction at the same starting time and does not refine it. The second pass repeats the first, and the loop stops with a single-step estimate. I will assign udtTimeOut back to time2 at the end of each pass, after ToAMPM has rebuilt it, so the next pass evaluates dblFix at the latest estimate. The sum time2 plus dblFix can also go below 0 or reach 24 when the time is close to midnight, so I will wrap it with dblMod(..., 24) before ToDMS.

Once the loop really iterates, the stopping test matters. The times round-trip through a DMS structure kept to tenths of a second, so successive corrections can swing by about 0.1 s each way. The current tolerance of 1/72000 hour (0.05 s) could then never be met, and the loop might not end. I will loosen it to 1/7200 hour (0.5 s) and update the comment to explain why. The starting values of 1 and 0 still force at least one pass. The test should set 12:00 true solar on 15 January 2025 in Jerusalem. It should check that the computed moment falls within a narrow range around 11:48:31 local time and that the output reads "12:00:00 True solar".